Comments in this hole-drawing code still cite an old tracker number ("Fix for #103105") that tells a reader nothing on its own. The comments should say plainly why the code checks that the hole is present before drawing, without pointing to tickets that readers cannot look up.

In DrawForPicking, two comments read "Fix for #103105, where hole is not present, draw circle has Stack overflow error". The first one sits above the early return when Blast is null. The second sits above the check that draws the design track only when HoleDesignTrack is visible and both _Hole.DesignCoords and _Hole.DesignToe are non-null. The ticket number is only useful to someone with access to that tracker. The rest of the text already gives the reason: drawing the circle for a missing hole overflows the stack. The same kind of cleanup is happening in other files, where "#285", "#335", "CM-4388" and a requirements-document remark are being dropped. So I keep the explanation and drop the reference.

I rewrite both comments the same way, as "Where the hole is not present, drawing its circle overflows the stack". Only comment text changes. The null checks, the visibility test and the GL calls stay exactly as they are, so behaviour is the same. No new test is needed, and existing rendering tests should pass unchanged.